The example host can't call product methods that take an XmlDocument, a type normally constructed from a file path (such as X509Certificate2), or an enum value passed through an Enum or object parameter. Today "@path" always hands over the file text or bytes, and enum members only parse when the parameter type is the enum itself. Users need these methods callable from the command line without writing a custom host.

The argument converter handles "null" first, then "new:Class", and then treats every "@path" as either File.ReadAllBytes for a byte[] parameter or File.ReadAllText for anything else. After that it returns the raw string for string or object parameters, and it only calls Enum.Parse when the parameter type is itself an enum. So an XmlDocument parameter gets a string and the call fails. A certificate parameter gets file text, not an X509Certificate2. A parameter typed Enum or object can never receive a real enum value, because the object branch returns the string first.

For "@path", I check XmlDocument first and load the file into a new document. Then, for any type with a public constructor taking one string, I pass the path to that constructor. That covers X509Certificate2 without naming it. These checks must come before the existing "@" fallback. The string constructor test is also applied to string and object parameters, so I have to be careful there. System.String has no public single-string constructor, and Object has none, so text-file behaviour should stay the same, but I want a test for that.

For enums, when the parameter is Enum or object and the value contains a dot, I split at the last dot, resolve the prefix with FindType and parse the member name if the type is an enum. Otherwise the value falls through and stays a plain string for object. That means a dotted string whose prefix doesn't resolve must not throw. I need to check how FindType behaves when it can't find the type.

Tests should cover an XmlDocument load, a certificate path, an enum member passed to an object parameter, and a dotted non-enum string passed to object.